On Mono, just moving into the empty new-row line of a list dialog and out again, without typing, leaves blank rows that get saved as empty entries in the XML files. Deleting a row can also act on the wrong data. Saved lists should contain exactly the rows the user kept, with no blank entries.

Today the delete handler calls FOCAL_REDUCERDataGridView.Rows.RemoveAt with the current row's index. The save handler writes DataSetFR straight to the file with WriteXml. On Mono, the grid adds a blank DataRow to the bound table every time the current cell enters the new-row line and then leaves it. .NET cancels such a row when nothing was typed into it, but Mono does not. The extra rows probably shift how grid indexes map to the table, and WriteXml saves them as empty row elements. I will delete through the row's bound item, casting CurrentRow.DataBoundItem to DataRowView and calling Delete. That removes the DataRow that is actually bound, whatever the index, and the grid follows. If the current row has nothing bound, the Delete call on the null item throws and the existing catch reports it.

Before WriteXml I drop every row whose values are all DBNull. Doing this once at save time is simpler than trying to suppress Mono's row creation. I'll put it in a shared helper in GridEdit, because the eyepiece, CCD and telescope dialogs need the same fix to both their delete and save handlers. Rows that already carry Deleted state are skipped, since Select returns only current rows. Tests should move into the new-row line and back, delete row 1, and save. They then check that the file has no empty row elements, holds the expected number of rows, and does not contain the deleted entry.